When an evaluation period is locked, any peer score with a fractional part (for example 4.5 or 3.5) breaks the final score calculation. This affects both the branch that blends peer scores with imported scores and the branch that uses peer scores alone. Peers are allowed to give half-points, so locking must handle fractional scores and produce correct weighted scores and grades.

When the period is locked, the BLL code sums each peer's per-column scores from dt3 into the db array. In both places this happens (the blended path and the peers-only path), each cell is parsed with Convert.ToInt32 on its string form. A value such as "4.5" is not an integer string, so the parse throws. Locking then fails or reports an exception instead of writing results. The accumulator is evidently meant to hold fractional values, so the fix is to parse with Convert.ToDouble in both loops. Rounding or truncating the peer input would silently distort the averages, so that is not an option.

The test should send both code paths through fractional peers. Employee 001 has imported scores plus the first of two peer rows, 4.5/5/4/3 (the second is 4.5/4/4/3.5). Employee 004 has only the second peer row. Scaled by 20, the peer averages for 001 come to 90 100 80 60. Blended with the imports 80 90 70.4 85, that gives 85 95 75.2 72.5, and the expected result is 85.27 with grade 优秀. For 004 the columns are 90 80 80 70, the expected result is 78 with grade 良好, and 工作态度 is checked at 90. The test should also assert that lockevaluationdate returns no strException.